The check for whether an .xlsx workbook is empty is copied by hand into several document viewers. In this viewer it appears twice, once for export and once for print, written slightly differently each time. All copies are meant to behave the same way: a workbook with no non-empty cell becomes one blank Letter page so the stamp and QR steps have a page. The logic should live in one place so these paths cannot drift apart.

Both xlsx branches here decide emptiness inline. The first walks every worksheet's GetExistingCells, skips sheets whose Count() is zero, stops at the first cell whose Value is not IsEmpty, and sets isEmpty back to true in a catch. That reset is redundant. The flag only turns false right before a break, so a sheet that throws can never undo a non-empty result. The second branch does the same thing with Any and an empty catch. Both give the same answer: the workbook is empty unless some readable sheet has a non-empty cell, and a sheet that throws counts as empty. The Count() pre-check only adds a second enumeration.

The WinCoCDoc viewer already has IsWorkbookEmpty with these semantics, though I should look over its body before relying on it. I'll make it internal and call WinCoCDoc.UCWinCoCDocPdf.IsWorkbookEmpty from both places here. I'll do the same in the Ndt_Mlt1Doc and 2SIDEDOC viewers, dropping their private copies, and in WinCoCDoc's own inline export loop. A new shared utility class would be cleaner, but reusing the existing method keeps the change small. Both call sites keep their existing comments and the blank-page branch as it is. A test should cover a workbook with only empty cells, one whose first sheet throws while the second has a value, and a fully empty one. Each should yield the same page outcome on export and print.